GoMaskCE works out the application folder from the assembly's CodeBase, which is a "file:" URI rather than a plain file path. When the mask is hosted and tested on a desktop runtime such as Mono, that folder probably comes out as a URI-style string, so anything looked up under it can fail. The folder should be an ordinary local path. The error message boxes shown while a definition is read should also combine their button and icon styles cleanly as flags.

At start-up the mask stores m_PathApp as Path.GetDirectoryName applied directly to GetExecutingAssembly.GetName.CodeBase. CodeBase is a URI string. Path.GetDirectoryName only trims the last segment, so the scheme and forward slashes stay in the result. On a device this may have passed unnoticed, but a desktop host form on Mono will get a value that is not a usable folder. Whatever later joins file names onto m_PathApp then points nowhere.

The cleanest fix is to parse CodeBase with New Uri and take LocalPath before calling GetDirectoryName. That decodes escapes such as %20 and gives a native path with the right separators. Stripping the "file:///" prefix by hand would also work, but it would break on escaped characters and on UNC or host-form URIs. Assembly.Location is another option, but it behaves differently when assemblies are shadow-copied, and the device framework may not offer it, so I keep CodeBase as the source.

Separately, the three MsgBox calls that report VarType and ValueType errors build their style with OkOnly + Critical. Adding two enum members yields an integer rather than a MsgBoxStyle, which a strict compile probably rejects, and addition is the wrong operator for flags anyway. Using Or keeps the MsgBoxStyle type, and the box looks the same because OkOnly is zero.

A test should build a host form and check that the derived application directory exists as a local folder with no "file:" prefix. The message boxes only need to compile and behave as before, so they do not call for a dedicated test.